Texture2 has a pixel-reading method called CBHDBMLPEBG. The name says nothing about what it does, so every caller is hard to read. This covers BackgroundScene's column sampling, Projectile, DataFormatUtils and the tests. The method should get a meaningful name that tells readers it reads ARGB pixels into an int array. Its behaviour must stay exactly the same.

In BackgroundScene, each layer image in Sprites2 has two pixels sampled, both at the horizontal centre. The top one feeds ColumnOffsets. The one at GetSafeLayoutHeight minus one feeds ColumnTints. Both samples go through Texture2.CBHDBMLPEBG. Its doc comment says it reads the region (x, y, width, height), with y measured from the top, as ARGB ints into rgb[offset + row * scan + col]. That is the shape of the familiar GetRGB signature, so GetRGB is the obvious name. I'll rename the method itself rather than add a wrapper, so no second name for the same operation lingers.

This is a rename only. Parameter order, the ref array, and the offset/scan/x/y arguments at every call site stay as they are. That includes the odd ones in the other BackgroundScene-like file and in DataFormatUtils, which pass offset 1 or a height of 0. I'm not touching those here. Every caller has to move in the same change: Texture2.CreateImage, Projectile, DataFormatUtils, BattleJobTests and Texture2Tests. Other files probably call it too, so I'll search the whole project before building. The existing Texture2Tests pixel assertions already pin the behaviour down; they just need to compile against the new name and keep passing.